Restoring holidays, structure types or e-mail requests through Selective Backup can wipe out what the project already has. If the database refuses the restored rows, for example because two rows in the backup collide on a unique key, the restore fails part-way and the holidays, structure types or mail requests that were stored before are gone too. The project's existing data should survive a refused restore untouched. The structure types' whole-table upload should also report that it failed, not pass silently. Data loss on a failed restore is worse than the restore not happening at all.

For these three tables, the Selective Backup restore path (DB_BUSel.SelBURestorePrj with the table name PTM_PrjHoliday, PTM_PrjSTType or PTM_SendEMailReq) probably clears the project table and then inserts the rows from the BackUpData lists. If the insert throws after the clear has gone through, the table is left empty or half-filled. The same probably applies to STTypes.UpLoadAll, the whole-table upload the restore relies on. On top of that, it gives no clear signal that the write failed. I need to confirm the exact order and error handling in each of these routines before changing them.

The fix I want is for the replace to be all-or-nothing. The delete and the inserts should run as one unit, so a refused insert undoes the delete, and the upload should return false when that happens. Another option is to validate the backup rows up front, such as de-duplicating keys before writing. That only covers the one failure I can predict. The database can refuse an insert for other reasons, so relying on the database's own rollback is the general answer. The data-collection definitions (RDCDefs.UpLoadBy6 and AddRange) need the same guarantee, so I will handle them alongside in their own test file.

The test has to make the database refuse the insert without changing the schema for good. I plan to seed one known row per table: holiday RDay, structure type CUL01, and mail request M1. Then I put a unique index on a column of each table: xShrtDesc, xCode and xId. The backup lists each hold the same object twice, so the second insert meets the first and the index rejects it. The indexes have to be dropped in a finally block, whatever happens, or later tests in the same project database would trip over them. The drop statement is built from the same strings as the create, cutting the name before the column list.

The restore may prompt the user, so I wrap each SelBURestorePrj call in the existing Answer helper. The test then checks that STTypes.UpLoadAll returns false while the index is in place. This pins down the failure report for the upload, not just the data survival.

After the connection closes, the assertions count exactly one RDay holiday, one CUL01 structure type and one M1 mail request. If the old rows are still there after a refused restore, the transactional behaviour holds for all three tables. The counts go through a fresh connection via the Count helper, so an uncommitted or rolled-back state on the test's own connection can't hide a problem.